The RelaySvr interop code is hard to read because several of its names say nothing about what they hold. The two static fields that keep the native callbacks alive are called `cp` and `cq`. Every unmanaged buffer handed to the relay library is called `materials`, whether it carries connection info or outgoing packet bytes. One `Marshal.Copy` also has a leftover cast of a value that is already an int. Please tidy these names so each one describes its contents, with no change in behaviour. That way the next person working on the native relay bridge can follow the marshalling without guessing.

RelaySvr sets up the native library by passing two delegates, OnRecvFrameData and OnTLSClientEventCallBack, to the imported Initialize. It assigns them at the same moment to the static fields `cp` and `cq`. Those fields matter: they hold references so the garbage collector does not collect the delegates while native code still has the function pointers. A reader cannot tell that from `cp` and `cq`. Renaming them to frameDataCallback and clientEventCallback ties each field to the delegate type it stores, OnRecvFrameDataFunc and OnTLSClientEventCallBackFunc. It also makes it less likely that someone "cleans up" the fields as unused.

The `materials` local shows up in four places: the connect path, which marshals stConnection via StructureToPtr, SendMsg, and both SendFrameMsg bodies. The name has nothing to do with relay traffic and hides that these are two different kinds of buffer. In the connect path it points to a marshalled connection structure passed to ConnectRelaySvr, so I call it pConnectionInfo. In the three send paths it is a copy of raw bytes passed to SendData, so I call it pDataBuf. That name matches the pDataBuf parameter already used in the callback delegate signatures, so the naming across the file stays consistent.

I considered going further, such as pooling the HGlobal buffers or folding the two SendFrameMsg bodies into one helper, since their tails are identical. I am deciding against that for now. The request is readability with no change in behaviour, and merging or restructuring would mix a rename with logic changes that need their own review. Keeping every AllocHGlobal, Copy, SendData and FreeHGlobal sequence exactly as it is keeps this change purely mechanical.

The `(int)nFrameDataLen` cast in OnRecvFrameData does nothing, because the delegate declares nFrameDataLen as int. Dropping it does not change which Marshal.Copy overload is chosen. The surrounding logic stays as it is: the buffer-grow check before the copy and the later assignment to frameData.nDataLen.

The renamed fields are private static and the locals are method-scoped, so nothing outside the class should be affected. I should still search the project for any reflection or string-based access to `cp` or `cq`, but that seems unlikely. I also need to make sure each rename reaches every use inside its own method, including the FreeHGlobal calls, so that no stale identifier breaks the build. The comment in Initialize about registering both callbacks still reads correctly.

There is no new behaviour for a test to check. The useful checks are that the project compiles and that the existing connect, send and frame-receive flows behave the same. In particular, callbacks from the native side must keep arriving after a garbage collection, which confirms the renamed static fields still keep the delegates alive.